Several gameplay scripts carry misspelled identifiers. In DemonWalk and DemonReturnig the local is "newPosision", in MovingPlatform the field is "_rigibody", and in MimikDetector it is "_verticaInput". These typos make the code harder to read and search. The names should be spelled correctly, and enemy, platform and detector behaviour should stay exactly as it is now.

In DemonWalk, both the chase branch and the wall/stop return branch compute a MoveTowards step into a local called newPosision and pass it to _rigidBody.MovePosition. DemonReturnig uses the same misspelled local. MovingPlatform has a private Rigidbody2D field _rigibody that is read and written in Awake, Start, Update and the collision handler. MimikDetector keeps the player's vertical input in _verticaInput. Nothing is broken at runtime; the names are simply wrong. That matters because anyone grepping for "position" or "rigidbody" misses these spots, and the naming drifts from _rigidBody elsewhere.

I'm doing a pure rename to newPosition, _rigidbody and _verticalInput, and touching no logic. The arithmetic, the 0.3f and 0.05f thresholds and the velocity assignments all stay identical. The locals are scoped to their blocks and the fields are private and not serialized, so no inspector data or other scripts should depend on the old names. Still, I should check that nothing uses SendMessage or reflection by those strings. The class name DemonReturnig is also misspelled, but renaming it would affect Animator references, so I'm leaving it. The test is a clean compile plus unchanged demon, platform and detector behaviour in play mode.